The turret attack and robot push-back code in the GameBoard partial class still looks up components with the old non-generic style. It passes a Type object to GetComponent or GetComponentInChildren and then casts the result back to GameCell or TurretAnims. This is noisy, repeated many times, and a mistake in the type is only caught at run time. I want these lookups written in the idiomatic, type-checked form so the code is easier to read and maintain. The game must behave exactly as it does now.

Right now robotMoveBack and the turret-firing code above it fetch components with calls like enemy.GetComponent(typeof(GameCell)) and enemy.GetComponentInChildren(typeof(TurretAnims)). Each result is then cast explicitly to GameCell or TurretAnims. The pattern shows up for the turret animation lookup and for ten health-handling lookups in robotMoveBack, nine of them across its three branches. Those branches are the one that places the robot at cellIndex-3, the one keyed on cellIndex-6 being EMPTY, and the one keyed on cellIndex-9 being EMPTY. Each branch reads health and cellState from cells before the SetCellState calls overwrite them. It then writes the saved health values into the cells after they are refilled.

Nothing is broken at run time. The issue is that the Type-plus-cast form gives up compile-time checking. If someone passes the wrong typeof argument, or casts to the wrong class, the compiler accepts it, and the error only appears as a bad cast when the line runs. The generic GetComponent<T>() and GetComponentInChildren<T>() overloads return the right type directly, so both the cast and that class of mistake go away. I am converting every instance in this stretch of the file so the style is consistent, rather than leaving some calls half-modernised.

I also considered going further. boardState is indexed as GameCell already, so enemy.GetComponent<GameCell>() on a GameCell probably returns the same object in most setups. I could drop those lookups and use the array element directly. I'm holding off on that. It only holds if each GameObject carries a single GameCell, and I haven't confirmed that. It would also turn a purely mechanical cleanup into a behavioural assumption. The same goes for collapsing the repeated enemyN/enemyHPN pairs into a helper. That would be nicer, but it adds new surface, and the goal here is readability of the existing lookups without changing control flow.

The edge cases stay as they are. If no matching component exists, the old cast of null gives null, and the generic call also returns null. So the later dereferences, such as enemyAnim.turretShootAnim or enemyHP.health, fail exactly as before. GetComponentInChildren<T>() searches the object itself and its children in the same way the Type overload does. The order of reads relative to SetCellState and SetCellPositionWithIndex is untouched. That order is important because the comments note that type and health must be captured before cells are cleared. The turret code likewise must read boardState[cellIndex-2] after the new turret is placed.

No other file needs edits, because the method signatures and the coroutine calls like genericAttack stay the same. It is still worth a quick search elsewhere in the GameBoard partial class and related scripts for the same typeof pattern, so a later pass can bring them in line.

For testing, the behaviour to pin down is the push-back health bookkeeping. Set up a column with robots at cellIndex, cellIndex-3 and cellIndex-6, with distinct health values, and empty cells in the appropriate slots to hit each of the three branches. After robotMoveBack runs, check that each robot lands in the expected cell with its original health and state. Separately, place a turret and check that the turret at cellIndex-2 has turretShootAnim set and that genericAttack is started on that index. These results should match the current build exactly.